When a calendar entry uses a function with parameters, the saved entry string contains the parameter values exactly as they come back from the hidden fields, still URL-encoded. Special characters therefore appear in the stored entry in escaped form. The saved entry should contain the plain, decoded parameter text, so that entries read and behave as the user typed them.

The calendar entry control builds its entry string, e.g. "D;08:05;F;a", from fixed parts. When a function is selected in ListBoxFunctions (SelectedIndex > 0), it appends HiddenFieldP1 through HiddenFieldP5 separated by semicolons, then trims trailing separators. The hidden fields probably hold URL-encoded values, likely set by client-side script so that characters such as semicolons don't break the field format. Because the values are concatenated raw, the stored string keeps the escape sequences. I plan to decode each value with Visi2Helper.UrlDecode before appending it. The project helper seems a better fit than calling a framework decoder directly, but I still need to confirm it exists and what it does with empty input.

The hidden fields are the only place in this method where the encoding matters, so decoding them individually here is enough. One edge case: a decoded value that contains a semicolon would add an extra separator to the entry format. I need to check how the string is parsed back and whether the load path encodes the values again before writing them into the fields. The trailing-separator trim still has to work when all parameters decode to empty strings. A test should cover three cases: an encoded parameter such as a space or umlaut comes out plain, all parameters empty still gives "D;08:05;F", and no selected function leaves the string unchanged.